When the holes wizard runs automatically, connectors are placed without default sides set up, so the test has to fake them. The wizard should start its connectors' default sides at the standard defaults itself, so auto-placed dowels get the expected mirror setting.

Today the test for the automatic holes wizard reaches into FormHolesWizard.Settings.ConnConnector and sets both the material ("TDOWEL") and DefaultSides = new ConnectorSides() itself. Its comment says this mimics how saved settings hold them. So the form does not start with usable default sides on its own, and the automatic run has to read whatever the caller put there. I want the form's constructor, right after ReadNodesName, to create a ConnectorSides and call SetDefaults on it. A bare new ConnectorSides is not enough, because it probably carries no sides at all.

With that in place, the test should stop assigning DefaultSides and only set the dowel material. I'll keep the material check and add one on the outcome. SetDefaults gives a left side and a bottom the side value true, which should appear on the placed MTconnConnector as the parameter "Mir" equal to 1. The test reads "Mir" with Convert.ToDouble, since its stored type may vary.